The plot definitions no longer build now that the gridline-support type lives in the shared settings namespace. Each definition's gridline-support method must still report the same two flags, category and value gridlines both allowed for stacked area plots, without relying on parameter names.

StackedAreaPlotDefinition.GetGridlineSupport builds a PlotDefinitionGridlineSupport with named arguments AllowCategoryGridlines and AllowValueGridlines. Sibling definitions pass the same two flags under other names: SupportsMajorGridlines and SupportsMinorGridlines, HorizontalGridlinesSupported and VerticalGridlinesSupported, or horizontalSupported and verticalSupported. At most one set of names can match the real constructor, so named calls are fragile. The type is now reached through Dratanor.Dynamic.Settings, which this file does not import yet.

I add the using directive and pass the two booleans by position, (true, true). Positional arguments keep every call site working whatever the parameter names are. Renaming each call to the real names would also work, but positional calls are shorter and the same everywhere. I keep the argument order and values exactly, since both are true here and nothing changes. The radar, stacked-bar-with-line and other definitions get the same treatment, and many other files need the import. A test should check that GetGridlineSupport still reports both gridline kinds as allowed for stacked area plots.